Typing part of a medicine's name into the search filter currently matches against the "what it is" description (cosaE) rather than the name, so typing "AUL" does not find Aulin. Name matching in the foreign-medicine helpers is also case-sensitive, so "aspirina" does not match "ASPIRINA". Name searches should match the medicine name and ignore case, so users find what they typed.

Today FilterMedicationsByName runs its Where clause on cosaE.ToLower(), the same field RetrieveMedicationsByType searches, and returns the sorted nomi. A name filter that searches descriptions is plainly wrong, so I switch the predicate to nome.ToLower() and keep the ordering by nome and the projection to names. The comment has to change to match. In the helpers, MatchFarmacoIta and its Fr and Ger siblings use IndexOf and Replace with no lower-casing. IndexOf(string) is culture-sensitive and case-sensitive. I lower-case both the name and the term in the index step and in the tie-break step, the same way the provider query does. That way "Sulidin" still picks the closer of two candidates. The existing non-null and non-empty preconditions still apply.

For tests, I add a provider test that stores Tachipirina and Aulin with distinct cosaE values and asserts that "AUL" returns only Aulin. This proves the match is on the name and that case is ignored. The existing TipoFarmaco test moves to a shared temp-folder helper, Run.NewFolder. The foreign-medicine UI test gains a second record whose name also contains the text, and a mixed-case search should still pick the closer match.